When an expression changes several times before anyone reads the changed expressions, the read returns the first value since the last read, not the newest. Callers polling for changes see stale values. The read should report the latest change per expression ID, and the change event should still fire every time.

Today the change handler takes _object_lock and adds the changed expression to _changedExpressions only if its Id is not already there. So after the first change the entry is frozen until the next read, and later changes for that ID are dropped from the buffer. Its comment says this outright: only the first change is kept, while the ExpressionChanged event fires for every change. A poller using GetChangedExpressions gets an outdated value, while event subscribers see the newest one.

The fix is to overwrite the entry by Id through the indexer instead of guarding with ContainsKey. Keeping one entry per ID is still right: readers want the current state, not a history, and the event keeps delivering every change. I'll update the comment to say "latest". In the existing integration test, after the first round of results I'll set integrated_integer_tag to 30 and wait for the number expression's result to become 61. Then I'll assert that GetChangedExpressions returns exactly one entry for that ID with value 61. Before the fix this returns the earlier unread value.